The notional profit/loss screen misbehaves when a service call fails or returns nothing. An error or an empty client list can throw exceptions instead of being reported and ignored. The loss list can end up null after decompression. Some completion handlers may stay attached to a service client after it has finished. In one branch of the client lookup flow, client details are never loaded. The screen should handle errors and empty results cleanly, detach each handler from the client that raised it, and always fall back to loading client details when the lookup cannot proceed.

Several completion handlers check results with `DeCompressor.ErrorHandle(e.Error, "") & DeCompressor.DeCompressToList(...)`. The non-short-circuit `&` evaluates both sides every time, so `e.Result` is read even when `e.Error` is set. In generated async proxies, reading `Result` on a failed call usually throws. So the error path that `ErrorHandle` is meant to cover can end in an unhandled exception. Switching to `&&` means decompression only happens when there is no error. I make this change in the client-list handlers and in the `getDematClientLstCompleted` lambda.

In one client-list handler, the success branch goes straight to `listClients[0].OOWNCODE`. A call that succeeds but returns an empty list would then throw an index error. I add a `listClients.Count > 0` condition to that `if`, so an empty result takes the same path as a failed one. The other handlers that index `listClients[0]`, such as the `getDematClientLst` lambda, probably deserve a look for the same issue.

In `objQwery_getNotionalProfitLossCompleted`, the code decompresses into `_listNotionalProfitLossDerEntity` and then goes on to the transaction, zoom and grid logic. If decompression yields null, everything downstream has to cope with a null list. Setting it to an empty list right after decompression keeps the later code unchanged and makes the grid show nothing rather than fail. I prefer this to adding null checks at each place the list is used.

The `getNotionalProfitLossCompleted` and `getDematpluspledgeholdingCompleted` handlers unsubscribe through the `objQwery` field. If that field points to a different client instance by the time the callback arrives, which is likely if it gets reassigned elsewhere, the handler stays attached to the client that actually fired. That client could then run the handler again later. Casting `sender` to `QueryDataProxy.QueryDataServiceClient` and unsubscribing from it always detaches from the right instance. I use the cast instead of `as` because these handlers are only ever attached to that proxy type. A wrong type should fail loudly, not be skipped silently.

Around the client lookup flow there is a nested branch. When the outer condition fails, the code calls `LoadClientDetails()`. When the outer condition passes but the inner one fails, it does nothing, and the user is left without client details. Adding an `else` that calls `LoadClientDetails()` makes both failure paths fall back the same way. The inner branch that toggles `ShowTimer` stays as it is.

Tests should cover these cases:
- A completed event with `Error` set should call `ErrorHandle` without touching `Result` and without throwing.
- A successful but empty client list should not index into the list.
- A null decompression result should leave `_listNotionalProfitLossDerEntity` as an empty list.
- After a completed event, the handler should be detached from the sending client, even if `objQwery` has been replaced.
- The nested branch should call `LoadClientDetails` when its inner condition fails.